Scene-loading calls in WinScript are written with the fully qualified UnityEngine.SceneManagement.SceneManager name. This is verbose and inconsistent with how other types are referenced. Scene changes should read cleanly using the short type name, with the same scene loads as today.

WinScript's TryAgain, NextLevel and QuitToMainMenu each call UnityEngine.SceneManagement.SceneManager.LoadScene with a GameConstants scene name. The full namespace prefix is noise, and the same pattern appears in RocketController's delayed transitions. GeneratorScript has a similar style issue with System.Collections.IEnumerator. I want the short SceneManager name everywhere, so each file needs a using UnityEngine.SceneManagement directive at the top (and System.Collections where IEnumerator is used) if one isn't there already. I need to check that before relying on it.

A project-level alias or wrapper helper is possible, but a using directive is the idiomatic fix and doesn't change behaviour. I also need to check that no project class named SceneManager exists, because it would make the short name ambiguous and break the build. Nothing behavioural changes. NextLevel still calls GamePreferences.SetCurrentLevel before loading, so the only real test is that everything compiles and each button still loads the same scene.